The model information page does not build in its current state, so the site cannot be compiled. It also disagrees with the model detail page about which stored value means which default view. Because of that, a model's default class or query view can open the wrong page. On top of this, the page's own breadcrumb link points to a different page instead of back to itself. The page should compile, read a model's default view the same way the detail page saves it, and link back to itself for the current model.

Three things break the build today. First, `ModelInfo` is declared as a plain class, but it relies on members kept in a companion file: the query-string names in `enTokens`, `FillModelInfo`, `EncodeColors` and the colour enum. I will make it `partial` so both halves join into one type. Second, the IT-owner emails are declared as `var emailITOwner1 = ..., ...`. C# does not allow several declarators with `var`, so I will give them an explicit `string` type. The comment above says a null owner yields null and is treated as empty, and that stays true. Third, the default-view checks compare `DefaultShowType` against `ShowTypeEnum`. The detail page stores values from `ModelDefaultShowType`.

I will compare against `ModelDefaultShowType` instead of keeping a second enum and casting between the two, so that one enum decides both what is saved and how it is read. On the detail page, the class target list appears for `ClassDefList` and `ClassDefNew`, and the query list appears for `QueryList`. So on this page, `ClassDefNew` leads to ShowClassNotUseView, any other class type goes to ShowClass with docDisplayType=4, and `QueryList` leads to ShowQueryNotUseView. The comments there still name the old values and need rewording to match. The `.Value` reads on `DefaultShowClassDefId` and `DefaultShowQueryId` stay as they are, so a missing id would still throw. That is worth a separate look.

The breadcrumb `dnModelInfo` currently points to FullModelInfo.aspx. It should point to ModelInfo.aspx, using `enTokens.M` as the key. MultiDeleteData writes "M" in upper case, which probably works because ASP.NET query-string lookup ignores case. A test should check four things: the breadcrumb href is ModelInfo.aspx?m= followed by the id; `ClassDefNew` produces the ShowClassNotUseView link; `ClassDefList` produces the ShowClass link; and `QueryList` produces the ShowQueryNotUseView link.